The searcher interface file, along with the rest of the sensor modules, still lives under the old TeldaLix namespace root. The codebase is moving to Melvolin.Framework.Core, and this file needs to follow so that every searcher, connector and device type resolves under one consistent root.

This file declares the device-searching interface in TeldaLix.Modular.Sensor.Modular.Searcher.Interface. It imports Controller, Searcher.Config, Device, Device.Utils, Connector.Role, Connector.Interface and Sensor.Utils, all under TeldaLix.Modular.Sensor. The searcher roles that implement it (WinBleSearcher, SPAtSearcher, the Ble5 and NMEA-0183 searchers, and the others) and the device-record builder are being moved to Melvolin.Framework.Core at the same time. If this interface stays behind, those files will import a namespace that no longer exists, and the build will break.

I will keep the rename mechanical. I prefix the existing path with Melvolin.Framework.Core and replace the TeldaLix root, so the namespace becomes Melvolin.Framework.Core.Modular.Sensor.Modular.Searcher.Interface and the using directives change the same way. I will not touch the interface body or its members. The Newtonsoft.Json and System imports stay as they are. I still need to check that every target namespace, such as Controller and Searcher.Config, is actually declared under the new root somewhere, and that no fully qualified TeldaLix references remain in the project. A clean build of the whole project is the real test.